The DATEV exports in the data maintenance module (Datenpflege, 009) need to use internal classes of the accounting (Buchhaltung) assembly, but that assembly hides them from Datenpflege. Datenpflege should get access to them without making those classes part of the public API.

Today the Buchhaltung assembly keeps its helper and export types internal, so Datenpflege cannot compile against them. The Vorgang assembly has the same problem. The obvious fix is to make those classes public, but that exposes them to every plugin. I would rather name Datenpflege as the one friend assembly. Datenpflege is strong-named, so the declaration has to carry its full public key, or the compiler rejects it. I place it at assembly level in an existing Buchhaltung source file, with a short German comment saying why, and add the same declaration to the Vorgang assembly.

Compile-time access is only half the problem. At runtime Datenpflege loads from its own plugin folder, so it probably also has to resolve the Vorgang and Buchhaltung assemblies from the KIT_Vorgang and KIT_Buchhaltung folders, which means extra source paths for its AppDomain. A test should open the Datenpflege masks from the plugin folder, the way the plugin scanner finds them, and check that a DATEV export resolves the Buchhaltung types at runtime.